The system-settings page handlers build their JSON replies from small generic wrapper types with unclear names such as ae, ao, ar, gg, gh and gi. Reading the code gives no clue what fields the page will receive, and every handler depends on these types staying around. I want each reply built so that its JSON field names are written out where the reply is made, while the page keeps getting exactly the fields it reads now. Nothing the browser sees should change. Other UI handlers that use the same kind of wrappers should follow the same approach.

Today every action in this settings handler writes its reply through a positional generic wrapper. There is ar<int> after the batch process finishes, ae<int, string> for the stop, restart, install, uninstall and "feature offline" replies, and ao<int, string> after the read-database connection string is saved. getDBRead uses gg with four strings, the server-info action uses gh with five arguments, and GetServiceStateInfo returns gi<string, int>. Each one is then passed through GetJsonByObj or write(_result, true). Which JSON property each constructor argument ends up in is decided inside those types, so the handler says nothing about the contract with the page.

My fix is to replace each wrapper with an anonymous object whose property names are spelled out. The catch is that these names must match what the wrappers serialize today, or the page's JavaScript breaks without any error. Before writing each one I'll check the wrapper definitions. As far as I can tell, ae maps to code and msg, ar to code, and ao to code and message, not msg. I'll keep that difference exactly, even though it looks inconsistent, because the page reading that reply probably expects message. The database settings need dbserver, dbuser, dbpsw and dbname. The server info needs ip, osInfo, isStandAlone, receiver and syncService. The service state needs serviceStateInfo and serviceState.

I could instead rename the wrappers into readable named DTO classes. Other handlers are being moved to anonymous objects in the same pass, for example the bk<int>, OperationResult<bool> and DataResult replies. A class per reply shape would add a lot of types for values that are only serialized once and never read back in C#. Anonymous types keep the name of each field right next to its value, and projection shorthand such as new { ip, osInfo, isStandAlone } keeps the server-info reply short.

There are two typing points to check. GetServiceStateInfo must be declared to return object, which the old gh parameters typed as object suggest. Otherwise an anonymous type can't be returned from it. Its result is nested inside the server-info object, so the serializer needs to walk nested anonymous objects. It already does that for the wrappers, but I'll confirm it handles anonymous types the same way. write(_result, true) takes whatever getDBRead and the server-info action pass it, so I'll check that its parameter is object and not a wrapper base type. The try/catch version of the offline-status method returns a string, so its two branches only change the object they build. The second argument to ResponseWrite, false in the stop and restart handlers, stays as it is.

The other files in this pass need the same care with field names: code for the user-binding reply, result for the price-track add and delete, and data for the product catalog. The fallback to an empty list when any level of the catalog response is null must be kept. Two small call-site adjustments go along with the pass. ToBoolean(defaultValue: false) becomes the positional ToBoolean(false), and GetMemberDescription gets its enum type argument EnumErpOrderSyncStatus written explicitly. Neither should change behavior.

A test should serialize each reply and compare the whole JSON text with what the wrapper produced. That means exact key names, key order where the page relies on it, and values, such as code 0 with msg "此功能已下线" and the save reply using message. For getDBRead it should check the four keys against values read from config. For server info it should check that receiver and syncService each hold an object with serviceStateInfo as a string and serviceState as an integer.